Whenever the explorer list fills itself again for the same folder, for example after auto-refresh picks up a change on disk or after a view option changes, any selection the user had is lost. Items whose sort keys tie also come out in no stable order. A refill should keep the selected items selected, and ties should fall back to name order so the listing is predictable.

Populate builds the list from the filtered items. It orders folders first while ShowFoldersFirst is on, then by the SortBy column's key, ascending or descending. It then clears and re-adds rows. Nothing breaks ties, so two items with the same size or type land in whatever order the keys leave them in. The rows are rebuilt from scratch, so the ListView's selection disappears on every refill. For a user this means a refresh silently drops their selection. For the tests it means row order is not reliable.

I'll append ThenBy(Name) after the column ordering. The name tiebreak stays ascending even when the column sort is descending, which keeps it simple. For selection, before clearing I'll capture the FullPath of each SelectedItem in a HashSet, then mark each new row selected when its path is in the set. Matching by path rather than by index handles items that appear or disappear. The ".." item gets selected again only if its path matches. Paths from another folder won't match, so changing folders still clears the selection. Tests should check that a selection survives a refresh and that equal-key items are listed by name. I'll update the doc comment to mention the name order.